The logging levels are being consolidated into a smaller, clearer set, and this file still uses the old names for framework-style and verbose diagnostics. Its calls must move to the new vocabulary without changing which messages appear at which verbosity. That includes the first-chance exception hook and the global device tracing switch. Two diagnostics in the same file are also wrong. The "only N bytes were read" error can dump more bytes than were read. The "update aborted" message prints the local UpdateId where it should print the one the package carried.

Right now this file gates a range of diagnostics on `Logging.Level.Framework` and `Logging.Level.Verbose`. Framework gates the "Ready to transmit", "opened", "Received" and "All files unzipped" messages, the first-chance exception log line, and the `FenmeLia.EnableTracingGlobally` switch. Verbose gates the per-heartbeat log and decides whether `AppDomain_FirstChanceException` is attached at all. The companion files are moving the whole codebase toward a reduced set: Basic, Tracing and DetailedTracing. So this file has to follow, and the `Logging.Level` definition itself probably changes alongside.

The mapping I'm using is the one the other files apply. Framework and the old Information/Trace become Tracing, because they all mark "what the component is doing" messages. Verbose becomes DetailedTracing, because it marks the high-frequency noise: heartbeats and class instantiation. I keep each call on its topic. I keep the message text and the `if (Logging.Log(level, topic)) Logging.Log(...)` guard shape. That way the only behavioral shift is the level name. I considered folding Verbose into Tracing to shrink the set further, but heartbeats and first-chance exceptions would then flood any log that only wants open/close tracing.

The hook bookkeeping needs care. Attach and detach of the first-chance handler both compare against the same threshold. `Logging.WarningsLogLevel >= DetailedTracing` with the previous level below it attaches. The mirror condition detaches. Both sides must switch to DetailedTracing together, or a level change could double-subscribe or leave the handler attached. Separately, the handler logs at Tracing, which is below the attach threshold. So once it's attached, the warnings level is at least DetailedTracing and the line is always emitted. That matches today's Verbose-hook/Framework-log pairing, assuming the new ordering keeps DetailedTracing above Tracing, as the old ordering kept Verbose above Framework. `EnableTracingGlobally` keys off `ErrorsLogLevel >= Tracing`, the same role Framework had.

The dump bug is in `ProcessReceivedData`. When `pos < totalBytesReceived`, the code logs `Misc.FirstBytesToBase64String(data, Math.Max(MAX_EXCEPTION_DUMP, pos))`. Max asks for at least `MAX_EXCEPTION_DUMP` bytes even if fewer were read, and for all of `pos` even if that is huge. Min gives what's intended: the bytes actually read, capped at the dump limit. Whether `FirstBytesToBase64String` clamps to the array length still needs a look. Min makes that less relevant, but a `pos` of zero would now request zero bytes, so that case should produce an empty string and not throw.

In `DetermineUpdatedFilesPackageResponse`, the reject path fires when the package's UpdateId doesn't match `curUpdate.UpdateId_XmlValue`. The response text says "UpdateId #X differs from Update.xml: #Y", but X is currently `curUpdate.UpdateId`, the local side, so the mismatch is hidden. X should be `package.UpdateId.ToString("X")`. The earlier log line in that branch already prints the whole package, so only the response string needs fixing.

Beyond this file, every remaining reference to the retired names has to be migrated, or the build will fail if the enum drops them. Configuration parsing of stored level names probably needs a look too. Tests should cover four things. The first-chance handler attaches exactly once when crossing up to DetailedTracing and detaches when crossing back. `EnableTracingGlobally` flips at Tracing. The short-read error dumps at most `min(MAX_EXCEPTION_DUMP, pos)` bytes, including `pos` of zero. The UpdateId-mismatch response contains the package's id in hex alongside the Update.xml value.